The Olympus combat client code no longer compiles against the updated shared base definitions. The camp and combat-result enum members it uses have new names, and `Vector3` is now ambiguous. The client needs to build again, with attacker/defender sorting and end-of-combat target clearing behaving as before.

In this file, `GetCombatActorsByCampType` and the code that adds combat actors compare against `CampType.Attack` to decide whether an actor goes into `attackers` or `defenders`. That member no longer exists in the shared `CampType`, which now calls it `Attacker`, so I rename the two references. The rename is direct, and anything that isn't the attacker still falls into `defenders`. Separately, `Vector3` is now probably also declared somewhere reachable through `SolriVio.Base`, which clashes with `UnityEngine.Vector3`. I add an alias pinning `Vector3` to the Unity type. That is less intrusive than fully qualifying every use.

The same pattern is needed in the other Olympus files. In the end-of-combat handler, `PlayerWin`/`Escaped` become `AttackerWin`/`AttackerLeave`. I still need to confirm those are semantic equivalents and not just look-alikes. `AddHp` and `SubHp` probably gain default parameters so that call sites with fewer arguments compile. A test should check that an actor whose camp is `Attacker` lands in `attackers`, and that winning or leaving does not clear the target.